The consolidation-of-expenses-and-income page no longer fits the document page framework its sibling pages use. It calls helpers that don't match that framework for signature setup, visibility, finish checks and upper-case entry, and it reads a group-report flag it doesn't have. Bring the page in line with the other consolidation pages so it builds and behaves the same way. When consolidation is "yes" and no result is picked, finishing the page must be blocked with a clear open task.

Right now the constructor forces upper-case entry through SynRegulatedTextBox.SetForceUpperCaseText with a country setting. InitPage ends by calling SignatureWidget.Init(this). UpdateVisibility delegates to BaseUpdateVisibility(ImpactPanel). CheckCanBeFinished uses BaseCheckCanBeFinished, marks the result Incomplete through SetDocumentResult, and then returns HasSignatures(SignatureControl). The page also reads Is_GroupReport, which it does not define. The sibling consolidation pages are being moved to one shared pattern: ToVisibility for panels, base.CheckCanBeFinished, AddOpenTask(Res.ErrorNotSelected) on the signature control, and !HasOpenTasks as the verdict. This page should follow the same pattern rather than keep its own helpers.

I'll declare Is_GroupReport as a plain property, as the other pages do for their flags. Nothing sets it, so it stays false. That means the group-report branch in UpdateVisibility and in CheckCanBeFinished does not run today: the secondary panel shows its placeholder and no open task is added. ImpactPanel visibility comes straight from ShowConsolidationImpacts, which is true. InitPage should finish by calling UpdateVisibility instead of initialising the signature widget. I'll drop the upper-case call. Whether upper-case entry is still needed for this page needs a separate look.

In CheckCanBeFinished, the missing-result case becomes an open task with Res.ErrorNotSelected, and the method returns based on SignatureControl.HasOpenTasks. The local result from base.CheckCanBeFinished is then computed but not used. That deserves a look against the sibling that combines both with result && !HasOpenTasks. Tests should cover these cases: the default flag keeps ImpactPanel visible, and the placeholder shows. With the flag set and consolidation "yes" but neither result radio checked, an open task is added and finishing is refused. With the flag set and a result radio checked, no open task is added.